The date filter in the report code picks its default date by looking up an OnbParam row with a bare number, 1, cast from Parametre. Nobody reading it can tell that this means the working date. The lookup should name the parameter it wants so the intent is clear and resistant to renumbering.

Right now, when a date filter has no table name, the first control's EditValue comes from the OnbParam row where (int)s.Parametre == 1. That row is then converted with Convert.ToDateTime. The comment only says "the OnbParam value whose Parametre is 1", which hides the meaning. The same magic-number pattern sits elsewhere too. The form code reads 41 for the memory-day count, and the price user control reads 2 for whether references are used. The tidy fix is to compare against the named enum member, OnbParamTip.CALISMA_TARIHI. That also drops the int cast, so the comparison stays right if the enum values ever move.

I'll update the comment to say this is the working date. The other call sites get the same treatment with BELLEK_GUN_SAYISI and REFERANSLI. I still need to check that CALISMA_TARIHI really has the underlying value 1, or behaviour quietly changes. The existing FirstOrDefault still dereferences tariha without a null check; I'm leaving that alone here. A test should pin that the filter's default date equals the CALISMA_TARIHI parameter's value.